The shared data-maintenance form treats "Query" as its resting state. After the form loads, after a save, delete or refresh, and after a rejected multi-row edit, it sits in Query mode. Query should mean the user is actually querying. The idle state should be Browse, meaning a list the user can move through. Because the two are mixed up, anything that checks the current operation type cannot tell idle browsing from a real query. The form should rest in Browse and base its button, pager and tree enabling on Browse, with no other change in behaviour.

Today the form uses DataOptType.Query as the default and the fallback everywhere. The constructor-time setup assigns Query. The multi-selection guard in the update path resets to Query. The delete helper, the save path after OptOneDataInfo, and the page-loading routine all set Query. The early return for a null iQueryableDataInfo does the same. The state-driven enabling logic keys on Query too. It enables Query, Insert, Refresh and, when data exists, Update and Delete only in that state. It enables Save in Insert or Query. It enables the pager and the tree view only in Query. The smaller setButtonEnable helper and the row-reselection checks after loading and after replacing the cached item also test for Query.

The problem is meaning, not mechanics. Query is being used as the "nothing in progress, user is looking at rows" state. Anything that reads DataOperateType, including subclasses and probably the data provider, sees Query when nobody is querying. That makes Query unusable as a real mode and blurs the idle state. The enum value that fits the idle state is Browse. Since no other file changes, I expect Browse is already defined in DataOptType, but I still need to confirm that before building.

I want a straight substitution: every place that sets or tests the idle state should use Browse, with the surrounding logic left exactly as it is. I could add Browse alongside Query in each comparison, for example treating either one as idle. That would keep the ambiguity alive and double the conditions. I could also rename the enum member, but that touches shared code and every consumer. A one-to-one replacement within this class keeps the enabling matrix identical and only changes the label of the resting state.

Several conditions need care so the behaviour stays the same. The blEnable expression compares equal to the idle state and also not equal to Insert. The second clause is redundant, and I leave its shape alone apart from the value. Save stays enabled in Insert or the idle state, and Cancel stays Insert-only. The delete helper still overrides Save afterwards based on RowCount. The memberRowIndex reselection still requires memberRowIndex > 0 and curPageInfos.Count > memberRowIndex. The cached-item replacement still requires curRowIndex < curPageInfos.Count. OptOneDataInfo still receives the real Insert or Update value before the reset, so the provider is unaffected on that call.

Outside this class, I still need to check the other readers of the state. Derived forms that compare DataOperateType against Query to mean "idle" would stop matching and must move to Browse. The same goes for any DataOperateType setter logic that reacts to Query, and for provider code that branches on the type. If any of them depends on Query meaning idle, it has to change in step. Otherwise their buttons or trees would stay disabled.

A test should open a derived form and assert that DataOperateType is Browse. It should confirm that Query, Insert and Refresh are enabled, and that Update and Delete follow whether data exists. The pager and tree should be enabled. Then it should insert and save, delete a row, refresh with and without a queryable source, and try to edit with two rows selected. After each of these the state should return to Browse with the same enabled set. It should also check that the previously selected row is reselected after a reload and after an edit, within the index bounds.